FlyControl has accumulated some confusing leftovers. PreInit declares a local flag that is always true and compares tutorialMode against it. That needs a comment to explain that it is really just a tutorialMode check. The good time-bug handler uses throwaway names for the award object and the point it flies to. The facing update computes a direction vector that nothing ever reads. I want these tidied so the code reads plainly, with exactly the same behaviour in every mode: tutorial, encore, endless and normal. The goal is that future edits to this gameplay logic are less error-prone.

In PreInit, a local `isSet` is set to true and never changed. The BadFly case then tests `tutorialMode == isSet`, and a comment has to explain that this is just `tutorialMode`. Comparing a bool to a constant true is the same as testing the bool itself. I'll drop the local and the comment and write `if (tutorialMode)`. The else-if branch on `bl.encoreModeNoTimeBugs` comes after it unchanged, so the branch order stays the same.

In the good-lightbug branch, `tempv3` holds the award's destination and `tempObj` holds the instantiated award. In endless mode the destination comes from a switch on `bl.currentLives`, and elsewhere from a fixed vector. The object comes from `lifeAward` or `timeAward`. The names say nothing about what the values are. I'll rename them to `awardTarget` and `award` everywhere they appear: the switch cases, the distance calculation, the instantiations, the iTween call and the comment about the object staying null at three lives. I considered reshaping the branch, for example merging the duplicated lives range check that guards both the Instantiate and the MoveTo. That is a behavioural-looking change to a branch with a null-object edge case, and I want this to be a pure rename. In the iTween hash the `(Vector3)` cast on the target is redundant once the variable is already a Vector3, so I'll drop it; the boxed value stays the same.

In the facing update, `Vector3 dir = prevPosition - currentPosition;` is computed and then ignored. The angle comes from `Mathf.Atan2` on the y and x differences directly. I'll remove the dead local. The distance check that resets `prevPosition` above it stays.

`isTrue` is still used in the endless-mode comparisons. It is a separate member, probably a field. Whether it should go too is a bigger question, and I'll leave it for now rather than widen the scope. It's also worth checking that nothing else in the class relied on the PreInit local. Since it was a local, nothing outside the method could.

The edge cases are the ones the existing comments call out, and they must keep working. At `currentLives` 3 in endless mode, `award` stays null, and the combined condition skips MoveTo, the sound and `AteGoodTimeBug`. A lives value outside 0 to 3 leaves the target at the origin, with no award created. Outside endless mode the award always flies to the fixed point. The flight time stays `dist/curInterpSpeed`, with `curInterpSpeed` at 40, and the same value is passed to `AteGoodTimeBug`.

A test, or a manual pass, should confirm six things. A BadFly in tutorial mode still starts `SetLightBugToBad`. In encore mode without tutorial, it still takes the warning-colour path. Eating a good time bug in endless mode at each life count 0 to 2 spawns a life award that tweens toward the matching position and calls `AteGoodTimeBug`. At three lives, nothing is spawned or tweened. In normal mode the time award heads to the fixed point. Fly facing should rotate exactly as before.